The test suite misses three gameplay problems. After an AI car reaches its first waypoint, it never registers the next one, so its route stops advancing. Rose's race, the level reached through the Girls selector's Next button, allows five powerups, but the test race scene has only three powerup spots, so the powerups cannot fill up to that limit without errors. Using a Steal skill while it has nothing to take should show a fizzle effect, but the scene has no such particle system. The tests should catch all three, and the fixes should make them pass.

The waypoint test moves AIDriver1 onto the first waypoint and checks that the list grows to two entries. It never goes further. In the driver's update, when _waypointDistance drops below 20, the code calls ExecuteWayPointReached and only then sets _checkWaypoint to false. If reaching a waypoint is what turns checking back on for the next target, clearing the flag afterwards probably cancels it, and the driver never notices the second waypoint. I'll clear the flag first and then call ExecuteWayPointReached. The test should then drive onto waypoints[1] and expect a count of three, which pins down that the flag survives the call.

For powerups, the scene builder hard-codes three PowerupSpots. Rather than raise that to five, I'll read Settings/Levels and create as many spots as the largest max_powerups across the levels, so a later level with more can't break the test scene again. The powerup test now selects the level through the menu (Levels, Girls/Next, Go, then PreRace/Start) instead of calling StartRace. The take-and-drop checks stay unchanged, and the test then runs 1800 more frames. GameCore should report PowerupsMax = 5 with no error, and Core.Powerups should hold exactly five. The frame counts are my guess at enough time for spawning, and they may need tuning.

For Steal, the car's ParticleGenerator lists are parallel (systemName, systemType, sourceType, interval, count, timedDuration, source, particleGenerator). Adding a Fizzle burst means extending every list by one entry, or their indices drift apart. The playground also needs a Fizzle system alongside Hearts, Sparks and Stars. In the skills test, after the Speed check and before any Girl target has been triggered, I'll give Player 1 Steal and click the skill. There should be no error, and Race/Playground/Fizzle should report "emitted 6". The later Steal case, after a target is triggered, stays as it is.